The security tests do not yet check two behaviours that callers depend on. First, the application loader should return each application property's value exactly as it is stored in the repository, not altered on the way out. Second, reloading the role membership, security policy or connection config business components should leave the caller's pending context messages alone, and each component should report only its own messages, without duplicates. Without tests, a regression in either area would go unnoticed.

Today the suite exercises the loaders and business components in other ways, but nothing compares a loaded property value with the stored row, and nothing checks how a transaction's Load treats the shared context message list. For the first check I can use a fresh TestRepository, run applicationloader.execute for application 1, take the first item of gxTpr_Prop (the collection is 1-based), and compare its gxTpr_Apppropvalue with a direct query on ApplicationProp for AppId 1 and that property's id, passed as a parameter. Querying the table rather than hard-coding a value keeps the test independent of the seed data.

For the second check I build SdtRoleMemRole, SdtSecurityPolicy and SdtSysConnectionConfig on one GxContext and load keys that don't exist, so each component holds some messages after its first load. I record those counts and then put one "pending" item in context.GX_msglist, standing in for a message the caller still cares about. Next I cast each getTransaction() result to its _bc class and call Load directly. The counts must match the recorded ones, so no duplicates build up, and the context list must still hold exactly one item. I compare counts rather than message text because the exact wording doesn't matter here. This test doesn't open a TestRepository, so I still need to confirm the missing-key loads behave the same against whatever connection the default context resolves.

The message collection type probably lives in GeneXus.Utils, so the test file needs that using. No production code changes as part of this.